The statistics screen's "present by round" view should show how many troops each regime actually has in the field in each round. Today the turn loop records the extra statistic for a round but does not refresh the troops-present figures, so that view does not reflect the regime's real forces. Template units, which are not real forces, must not be counted. Fog-of-war hiding of other regimes' figures, and rule 313 revealing them, should keep working as they do for the other statistics.

Each regime's round is processed in one sequence: deck cards, auto events, then SetExtraStat(r), then the winner check and recon setup. Nothing in that sequence writes RegimeObj(r).SPresent for the current round, so "Show present by round" does not report what the regime fields. My fix is to fill it right after SetExtraStat. First I zero SPresent for every SF type from 0 to SFTypeCounter for Game.Data.Round. Then I walk every unit whose Regime is r and whose PreDef is -1, and add each subformation's Qty under its Type. I want to count the same way MakeInitialSFTypeModel does, so the per-round series probably lines up with the starting numbers.

The PreDef filter is the important edge case. Templates hold subformations like ordinary units, so without it a regime's templates would inflate its troop count. Zeroing the round first matters too. Without it, a type whose units were all destroyed would keep a stale value, and running the round again would add to the old total.

The existing statistics test should check this. I give regime 0 an infantry unit and a template of 7 that also belongs to regime 0. Then "Show present by round" must list Infantry with 15 for each round column, so the template adds nothing. Because present is now the selected statistic, the rule 313 check near the end has to click "Show morale by round" again rather than only re-clicking the list row. That way it still checks that the hidden regime's morale appears once the rule is on.